Several test classes, among them the store, remote, play and classic tests, each carry their own private copy of two helpers. One puts the player at home by writing a PlayerPrefs.json that marks the tutorial complete. The other cuts the output of the n-th `show` command out of a run. The copies have drifted: one returns lines and the others return text. This makes every new test class copy them again. The tests should share one version of each, so that a change to the prefs format or the `show` output is made in one place.

Today StoreTests has a static AtHome that makes a new PlayerRun and writes {"Ints":{"TutorialComplete":1}} into PlayerPrefs.json in its DataDir. It also has a static Show that splits the output on "> show\n", takes the n-th part, and cuts it at the next "\n> ". RemoteTests, PlayTests and ClassicTests each carry nearly the same code. ClassicTests' AtHome takes a seed and extra prefs, and its Show returns the split lines rather than the text. PlayTests writes the same prefs string inline before running the deal. So the cause is plain duplication: four or more places encode the same file name, the same JSON shape and the same parsing of `show` output.

I want these helpers on PlayerRun itself, as static members, so each test file can bring them in with `using static PlayerRun`. The two return shapes both have callers. Rather than make every caller split or join, I'll give them two names: ShowText for the string form and ShowLines for the string array form. ClassicTests then calls ShowLines, and everyone else calls ShowText. One overloaded Show won't do, because the two differ only in return type. A test base class would push an inheritance relationship onto xUnit classes that don't need one. A static import keeps call sites short.

For setup, PlayerRun gets a static AtHome that covers the seeded and prefs cases ClassicTests uses, called as AtHome(1). It also gets an instance FinishTutorial(prefs) for PlayTests, which already holds a PlayerRun and appends extra ints such as "TotalUndo":1 after TutorialComplete. FinishTutorial has to keep that exact concatenation, with prefs starting with a comma or being empty, so the JSON stays valid. RemoteTests keeps its own AtHome(url) wrapper because it also sets XP_OUT_URL. Its wrapper shares the name, so inside it I have to call PlayerRun.AtHome() explicitly. Otherwise the name binds to the local method and recurses. StoreTests just drops both helpers and uses the imported ones.

There are edge cases in the parsing to keep as they are. Index 0 of the split is the text before the first show, so n counts from 1. The last show before quit may have no following "\n> ", in which case the whole rest is returned. ShowLines must split exactly on '\n' as before, so that Cards and Counts keep matching. Other test files not touched here probably have their own copies too and should get the same treatment.

The existing tests are the check. Every assertion in StoreTests, RemoteTests, PlayTests and ClassicTests should pass unchanged with only the helper names swapped. That would show the shared AtHome produces the same prefs file and the shared ShowText and ShowLines produce the same slices as the local copies did.